Returning to the main menu from a level saves and loads the login scene, but the game world's root object stays alive across the scene load. The world keeps running under the menu. Going back to the menu should fully leave the world, so a later level starts from a clean state.

ReturnToMainMenu saves the game, optionally sets the auto sign-in flag in PlayerPrefs, and then loads the "Login" scene. The world is rooted at GameManager.instance's GameObject. That root survives scene loads, probably because it is marked DontDestroyOnLoad, so a plain SceneManager.LoadScene leaves it in place. The old world therefore lingers over the menu, and it may clash with a fresh one when a level is opened again.

The fix is to destroy GameManager.instance.gameObject after the save, because saving likely needs the manager alive, and before loading the login scene. Object.Destroy is deferred to the end of the frame, which is fine here because the scene load follows right after. I still need to check that nothing in the login scene or in OnDestroy handlers expects GameManager.instance to exist, and that the singleton reference is cleared or rebuilt on the next level load. A test should confirm that after returning to the menu no GameManager remains, and that entering a level again creates exactly one.